The power-up spawn code wraps the result of UnityEngine.Random.Range(int, int) in an (int) cast that does nothing. This pointlessly redundant conversion clutters the code and hints at a float result that isn't there. It should read plainly without changing behaviour, matching similar cleanups elsewhere.

In PowerUpMananger, the spawn routine picks an index with UnityEngine.Random.Range(0, powerUpSpawnPoints.Length). It then rerolls, yielding a frame each time, while the chosen point equals currentSpawnPoint. Both arguments are ints, so the integer overload is chosen. As the existing comment says, that overload already returns an int and excludes the upper bound. The (int) cast in front of both calls does nothing. A reader might take it to mean the float overload is in play and the value gets truncated. I drop the cast in both places. The overload, the bounds and the reroll loop all stay the same.

This matches other spots I'm touching, where Mathf.RoundToInt wraps UnityEngine.Screen.width/height that are already ints, and a needless pair of parentheses around newWaveMultiplierTimer. There is no behaviour to test here beyond checking that it compiles. One thing worth keeping in mind: with a single spawn point that matches currentSpawnPoint, the reroll loop never ends. That is not affected by this cleanup.